Tidy up FfmpegTools. Two methods store a value in a single-use local only to return it on the next line: the encoder-options builder and the process runner. Inlining these makes the code shorter and easier to scan. Behaviour must stay exactly the same.

In the method that picks the encoder, the code builds an EncoderOptions from kind, settings.Preset, settings.HardwareDecoding, settings.ToneMap and the computed toneMap flag. It assigns that to a local named encoder, then returns it in a tuple with warning. The process runner does something similar: it copies p.ExitCode into a local code and only then builds the RunResult with the awaited stdout and stderr. Neither local is used anywhere else, so both are noise. I will build the objects directly in the return expressions.

The order of evaluation has to stay the same. In the runner, p.ExitCode is read before stdout and stderr are awaited, both before and after inlining, because C# evaluates arguments left to right. The process has already exited by that point, so the ExitCode read is unaffected either way. Nothing else changes. The existing tests for encoder selection and process running should keep passing without edits.